In the "iscrAltro" enrolment form, many controls look right but do nothing. Typing in the cost field is not filtered, and the field is not reformatted when it loses focus. The payment‑detail, delete‑payment, card‑scan and register buttons do not respond. The diacritic checkbox, its picture and the special‑character buttons do nothing. The register‑number fields accept any key. Changing the state combo does not refresh its buttons. Each of these controls should run the behaviour already written for it, so the form can be used again. The sibling enrolment forms have the same problem and need the same repair.

The code-behind for iscrAltro already holds the handlers: cost1_KeyPress, timpo_LostFocus, Button12_Click, Button11_Click, Button1_Click_1, diaCri_CheckedChanged, picDiacri_Click, cDia_Click, nreg_KeyPress, MostraRegistri_Click and ppStato_SelectedIndexChanged. None of them has a Handles clause. Unless something elsewhere calls AddHandler for them, they are plain private methods that never run. That matches what users see: the controls are there, but clicks, key presses and focus changes have no effect. The same gap appears in iscrGUIACC, iscrPATCQC and iscrCerMed, including iscrCerMed's Activated handler and its privacy checkbox handlers.

I have two ways to connect them. I could call AddHandler in Load or in the constructor, or I could put Handles clauses on the methods. The file already uses the WithEvents style: ppStato is declared here as Public WithEvents. Handles keeps each wiring next to the code it triggers, so that is the consistent choice. It does require every control I name to be a WithEvents field. For ppStato the declaration confirms it. For the others I still need to check the designer part. Before I add anything, I also need to search the whole project for existing AddHandler calls on these events. If one exists, the handler would run twice, which would be harmful for the delete‑payment handler and for the dialogs.

Several method names do not match their controls, so I cannot wire by name. cost1_KeyPress and timpo_LostFocus go on cost11. Button12_Click is for btnShowPa, Button11_Click for Button5, Button1_Click_1 for btnTS, and MostraRegistri_Click serves both MostraRegistri and Button8. I will confirm each of these against the designer layout and button captions, because wiring a delete handler to the wrong button would be worse than leaving it unwired. The shared handlers are fine as they are. cDia_Click covers cDia and nDia, since it reads the clicked control through sender and Tag. nreg_KeyPress covers nreg and nregpp. timpo_LostFocus works on the late‑bound sender, so it suits cost11. The forms differ, though: iscrGUIACC wires cDia_Click to both cDia and nDia, while iscrPATCQC wires it only to cDia. I will match each form's own controls instead of copying one form's list to the others.

One edge case needs care. Once ppStato_SelectedIndexChanged is wired, it fires whenever the index changes, including while the form is being filled. The handler already guards with caricato before it calls checkpulsantiPP. Loading therefore should not rebuild the buttons or set domanda, provided caricato is set only after loading finishes. I want to check that order.

The diacritic pair depends on both ends being wired. Clicking picDiacri flips diacritico. The CheckedChanged handler then hides or shows the picture. The special‑character dialog gets BASE disabled around it. If only one handler were connected, the picture would stay out of step with the checkbox.

Testing is mostly through the UI, one control at a time. Each control should fire its handler exactly once. cost11 should reject letters but accept digits, "-", "." and "," through its KeyPress filter, and a zero should empty the field on LostFocus. nreg and nregpp should accept only digits and backspace. With idRichPA filled in and codautos at index 0, btnShowPa and Button5 should show the "Selezionare il 'CODICE AUTOSCUOLA'" message. Changing ppStato after the form has loaded should refresh the buttons, and loading the form should not.